Two things in the shop misbehave and nothing guards them. When a chest is opened, the card progress bar for a won creature empties first and then fills one card behind the count it shows. It should start from the cards already owned and end at owned plus won over the upgrade cost. Separately, a paid purchase made while the server is down shows the pulsing connection-lost icon, but the pulse keeps running after the game is back online. These are visible glitches in paid and reward flows, so I want both fixed and covered by chest-shop tests.

In GachaStage's card-counting animation, activeProgress.fillAmount is set to 0 before the fill targets are worked out. That wipes the owned amount RunCreatureFlying had already put on the bar. The first target is then totalCount/costCard, and fillCount only grows by fillStep after each tween is scheduled. So the bar drops to empty and climbs to the owned fraction while the text already reads totalCount+1. Adding the old fillAmount back does nothing, because it was just set to 0.

The fix is to stop resetting the bar and to move the fillCount += fillStep step ahead of each DOFillAmount call. The targets then run from (totalCount+1)/costCard upward, each one matching its displayed count. The totalCount == 0 branch still starts at 0 and now reaches 1/costCard on the first card. I'll update the comment's example, which becomes 0.5, 0.6 and 0.7 for 4 cards at a cost of 10.

In UICheckInternet, going online calls DOTween.Kill(this._tween). DOTween kills by target or id, not by the tween object, so the infinite yoyo keeps running. Killing by this.icon, the tween's target, stops it. Nulling _tween and disabling the icon stay as they are.

For tests, the chest test gives every creature level 6 and ten cards so totalCount is nonzero. It opens "item_gacha_small", buys it and waits for GachaStage. It taps UIChest.OnMouseUp through reflection until the won creature's counter is showing. While counting, it records the lowest fillAmount. It requires the final fill to equal (totalCount+getCount)/cost to 3 places, and the lowest fill never to go under totalCount/cost (with a 0.001 tolerance). The lowest-fill check catches the reset to 0.

The purchase test stops the server, marks a paid receipt and presses the gems1 item. It waits up to 10 seconds for the icon to be enabled and checks that it is tweening and that gems are unchanged at 10. After CheckInternet.SetOnline, the icon must no longer be tweening, which is the part that fails today.